While the ghost is in a light fixture, the left mouse button does nothing. Pressing it should flicker the possessed object, so that humans who can see it react. Without this, possession has no use in play and the family never notices the ghost.

Relay_In_176 runs when Flicker_20 is true, meaning the flicker is trained. It reads Casual (property 175) into CompareBool 176, but neither of that node's outputs is linked to anything. So the left mouse button never gets its flicker assignment. I want node 49 to set LMBSwitch to 2, which selects PlayerInput's "PlayerFlicker" output, and this should happen whether Casual is true or false. The simplest fix is to call Relay_In_49 when either True or False fires, rather than wiring the two branches separately. That also means node 49's SetInt value has to change from 0 to 2.

Other pieces have to change together with this. PlayerInput's node 171 must forward the mouse press to switch 152. PlayerFlicker_Component has to handle "PlayerFlicker" by setting Flickering, FlickerSpot and FlickerPeeps, then sending "Flicker" to the family. The ghost test should pin down the result: after possessing and pressing Mouse0, Flickering is true, FlickerSpot equals the player's position, and Dan plays "Dan-Flicker".